The scheduler code in the action queue utilities is hard to read and carries some clutter. The round-robin loop counts handed-on turns and computes the next manager's position using the opaque names `num` and `num2`. It relies on a comment to explain what `num` means. The `Finish()` summary contains a garbled phrase ("Do not ScanManagerMapext allow"). After the loop that drains the pending-add queue, a redundant clear call remains. I want this section to read clearly without changing its behaviour, so that future work on the deadlock and turn-passing logic is less error-prone.

The scheduling pass starts with `deadlock` set when `m_scansList` is non-empty. It then loops while a counter is less than `m_scansList.Count`. Whenever a manager gives up its turn, the counter is incremented. That happens when `AllowOperationSwitch` is set, an inner exception occurred, or the result is `FinishedAll` or `Blocked`. The code then finds the manager's index in the list, adds one, wraps to zero at the end, and picks the next manager. The counter is named `num` and the index `num2`, so a comment has to explain that `num` counts handed-on turns. I'll rename them to `turnsHandedOn` and `nextIndex`. The loop comment can then drop its definition of the counter and keep only the rule for when the pass ends. This is a pure rename. The bound, the increment and the wrap-to-zero stay exactly as they are.

I'm keeping the index arithmetic inline rather than pulling it into a helper. It appears once, and a helper would move it away from the comment that explains the turn handoff. The `Finish()` summary gets its stray words fixed to "Does not allow addition of operations."

In the add-queue drain, a loop dequeues each entry and passes it to `AddManagerInternal`. A comment already admits the `m_addQueue.Clear()` call after it is unnecessary. I'll remove it, but only if the loop runs until the queue is empty, which its own comment says. I also need to check that `AddManagerInternal` does not enqueue back into `m_addQueue`. If it did, the loop would keep draining anyway, so removing the clear still changes nothing. Existing scheduler tests should pass unchanged. Useful checks are round-robin ordering across several managers, wrap-around from the last manager back to the first, and that managers queued for addition are all added once.